The code-map node still types its code element as the old `CodeElement2` interface. The rest of the extension, including the view-cache tracker's `GetAllNodes()`, the type declaration wrapper, recent items and the taggers, is moving to the renamed code-model element type. The node's stored element, its public `CodeElement` property and its workbench-item resolution should use that same type, so the code map keeps building and resolving elements consistently.

Today the node keeps a private `codeElement` field and exposes a `CodeElement` property, both typed `CodeElement2`. `ResolveCodeElement()` returns that type. For a non-workbench item it returns `CodeElement` directly. Otherwise it gets the view cache, sets the parser flag, and iterates `tracker.GetAllNodes()` with a `CodeElement2` loop variable. It compares each element's `GetQualifiedName()` against "WorkbenchItemPath.Text" and caches the first match. Other code is switching the element abstraction to `CodeModelElement`, and elsewhere `GetAllNodes()` already returns `List<CodeModelElement>`. Keeping `CodeElement2` here would leave this class out of step with its callers and with the tracker. That probably breaks compilation, or at best forces casts on every assignment.

I am making a pure type rename: the field, the property, the return type of `ResolveCodeElement`, and the foreach variable. I am not adding an adapter or keeping both types, because the other files already rename everywhere and a bridge would just add conversions. The behaviour stays identical. The matching on qualified name, the caching into `CodeElement` and the parser-flag order are unchanged. Anything that assigns `CodeElement` on these nodes still needs a look to confirm it passes the new type. A test should check that a workbench item still resolves to, and caches, the matching element from the tracker.